The vehicle and frog follow cameras only do full-view collision handling when each prefab has it switched on, so a badly set-up prefab can let the camera pass through nearby geometry. These cameras should always use full-view collision handling, whatever the prefab says.

Today `CameraFocusVehicle` passes its `allViewCollisions` value as the last argument to `HandleCollision`. The frog focus does the same from the creature's pivot. So the collision check used depends on how each prefab was serialized. When `HandleCollision` reports a hit, the distance is eased toward `distanceCollision`, clamped between 1 and `defaultDistance`. That clamping and easing stay as they are. The fix is to pass `true` at both call sites. I'd rather do that than audit and re-serialize every prefab, because those can drift again. The new player-character focus calls `HandleCollision` with four arguments, so the last parameter probably has a default. I still need to check what that default is, and whether `allViewCollisions` is used anywhere else once these two call sites stop reading it.

I'm also adding `using HawkNetworking;` here and in the frog file, in step with many other files. Some type these files use probably lives in that namespace now, so that needs a look before compiling. A test should put a vehicle whose prefab has `allViewCollisions` off next to a wall and check that the camera still pulls in, never closer than 1 and never farther than `defaultDistance`.